Two related data-loading failures need fixing. Loading a related layer breaks when the caller passes an empty array of codeoids, because no table comes back. A layer whose id field is unset, with the parent key missing from the relation fields, ends up with no layer field name. Both should work cleanly.

GetDataTable builds a DataSet either by running SQL over a connection or by calling DataByAttributes on a DataDispatcher once per codeoid and merging the results. The existing comment notes that an empty codeoids array leaves ds with no tables. Whatever reads ds afterwards, probably ds.Tables[0], then breaks or fails. I will return an empty DataTable right at the top when codeoids.Length is 0, before any command is built. That covers the connection path too, where an empty codeoid list probably yields an invalid IN clause. The stale comment should go. Returning early is simpler than guarding each path or each later read of ds.

In the relation setup, when the parent key is not among the relation fields, auxLayerName falls back to layerKeys[0], but idCapaCampo can stay "". Since the layer field has to line up with values[0], I will also default idCapaCampo to auxLayerName, but only when it is empty. Tests should check that an empty codeoids array returns an empty table on both paths, and that an empty idCapaCampo ends up holding the first upper field.